The ZL seasonal settings sliders 4 and 5 update their deg.F labels when moved, but the new values never reach ZL_ECTO[35] and ZL_ECTO[36]. Moving either slider leaves the saved or sent setting unchanged, so user adjustments are silently lost. They should be stored like the other sliders.

Right now hscZLSeasonalSettings4_Scroll and hscZLSeasonalSettings5_Scroll only refresh lblZLSeasonalSettings4 and lblZLSeasonalSettings5. They call ZLECTOCodeToRealValues with indexes 35 and 36 to get the display text. Nothing is written back to ZL_ECTO, so the array keeps whatever it held before. The comments in both handlers state this outright. That makes the label misleading, because it shows a value that is never stored.

The fix is to write the slider value back, converted with objCommonFunctionBO.DecimalToHex, into ZL_ECTO[35] and ZL_ECTO[36]. That stores the code as hex, whereas ZLECTOCodeToRealValues is given the slider value as a decimal string. I'd rather follow this pattern in the scroll handler than gather the values at save time, since the array should always match the visible slider. The stale comments go away with the fix.

I still need to check that the form's load path sets these slider values from ZL_ECTO, so that opening the page and saving without changes leaves the values intact. A test should show that scrolling each slider changes the matching ZL_ECTO entry to the hex of the slider value.